After opening a saved outbox file, queueing a new message writes into the wrong outbox row. It can overwrite loaded entries or leave blank rows. New messages queued after an open should appear as fresh rows after the loaded ones, and the loaded rows should stay intact.

The outbox code uses the form-wide counter r as the index of the next dataGridView3 row. It calls Rows.Add() and then writes message, number and "Waiting" into Rows[r]. Its comment says r is reset only by btnClear_Click. btnOpen_Click refills dataGridView3 from the file's rows but never touches r. So r keeps whatever value it had before the open, and the next queued message goes into the wrong row. I will set r from the grid itself right after the refill loop: Rows.Count - 1. This probably accounts for the grid's trailing new-row placeholder, which would make Rows.Add() insert at exactly that index.

I place the assignment before the SentDirPath schema read. That read can throw after the outbox grid is already refilled, and r should still match the grid in that case. The comment on r needs updating to mention btnOpen_Click. A test should open a saved file with two rows and queue one message. It should then check for three rows, with the loaded pair unchanged and the new message third as "Waiting".